Several parameter helpers in the algorithm engine wrap values that are already object arrays in redundant `(object[])` casts before copying or counting them. This makes the code noisy and harder to read. I want these calls cleaned up so they read naturally. Behaviour must stay exactly the same, including the midnight-date handling in `ParamAdd`.

In `Param` and `ParamAdd`, `item` is declared as `params object[]`. In `ParamT`, `arrayTable` is declared as `object[]` and filled from `runtime.GetArrayVariableValue`. Every one of these is then cast to `object[]` again before `.ToArray()` or `.Count()` is called. The cast changes nothing at compile time or run time. It only adds parentheses and suggests there might be a real conversion, which there isn't. I'll drop the casts and call `ToArray()` and `Count()` directly on the typed variables.

I'm deliberately not replacing `Count()` with `Length`, or `ToArray()` with something else. Those would be separate changes, and `ToArray()` still does useful work here: it stores a copy in `SpoolVariant`, so the caller's array isn't aliased. A null `item` or a null table value would throw in the same place with or without the cast, so that doesn't change. The midnight check in `ParamAdd` still looks only at hour and minute, and I'm leaving it alone. The other helpers, such as `ParamAddT`, probably have the same pattern and are worth a look. A test should confirm that `SpoolVariant[key]` holds an equal array that is a separate instance from the input.